Two crashes need fixing. Feature operations on a joined table whose origin is a plain (non-feature) table fail. Getting the table definition casts the origin to a feature class, and that cast throws. Separately, adding or updating features or rows with no attributes (a null attributes dictionary) throws inside the edit callback, so the whole edit fails. The wanted behaviour is that joins to plain tables work, and that a missing attributes dictionary means no attributes are written while the geometry or row edit still goes through.

In the definition lookup, when `fclass.IsJoinedTable()` is true, the code takes `join.GetOriginTable()` and casts it to `FeatureClass` before calling `GetDefinition()`. The existing comment admits that this throws if the origin is a plain table. All that is needed here is a `TableDefinition`, and `Table` already exposes `GetDefinition()` returning one. So I can drop the cast and call it on the `Table` directly. That covers both feature-class and plain-table origins, and it doesn't need a type check or a branch.

The second problem is in the four edit paths: the row add, the row update, and the two `editOperation.Create`/feature callbacks. Each builds `att` from `jsonDictionaryToTypedDictionary`, and that returns null when the attributes input is null. A bare `foreach` over null then throws inside the callback. I could add a null guard inside the helper, but its other callers may depend on the null return, and I'd need to check them first. Coalescing at each loop with `att ?? new Dictionary<string, object>()` is local and obvious, and it leaves everything outside the loops as it is. I'll also reword the comment on the add path so it states the new behaviour.

I'm leaving the update path's missing `FindField` check alone. It's a separate issue, and its comment stays. Tests should cover four cases. A joined table whose origin is a plain table should return the origin's definition without throwing. Adding a row with null attributes should still store the row. Updating with null attributes should write no attribute fields. Creating a feature with geometry and null attributes should still create the feature.